Merged motion steps cannot be built from outside the class, because the constructor that takes a name, trigger flag and sub-steps and the method for adding steps are both private. Worse, when a sub-motion fails, the merged motion ignores it and keeps running the broken step forever. Callers need to compose these sequences themselves and see sub-motion failures come through as an error with the sub-motion's message.

Right now mjMergeMultiMotionSteps exposes only the other constructor. The one taking name, trigger_event and params mjMotionSteps[] is private, and so is AddMotionStep. The run loop calls m_now_motion_step.Run() and only acts when State is Finish. A sub-step sitting in Error is simply run again on every cycle. The outer State never changes, so the caller waits on a sequence that will never finish. I'm making both members public so users can assemble sequences directly. I'm also checking Error before Finish: on Error I copy the sub-step's Message into m_msg and set m_state to Error. m_now_step does not advance, so the failed step stays current.

Another option would be to skip the failed step and keep going. That hides the failure, and the later steps probably depend on the earlier ones, so I'm stopping instead. I still need to look at whether the outer Run returns early once m_state is Error, or whether it keeps calling into the failed sub-step. A test should build a merge from a step that errors with a known message and then assert the merged State is Error, the merged Message matches, and no later step has run.